File names in the recorder list are shortened wrongly. Names that start with a Chinese character are never recognised as such, so they get the long limit. Truncated names are always cut to 15 characters, so short-limit names can come out longer than the limit. Each name should fit its intended width.

Right now `formatFileName` checks the name against `^[\u4e00-\u9fa5]$`. Because of the `$` anchor, the check only passes when the whole name is a single CJK ideograph. A real file name that merely starts with one falls through to the 18-character limit. Separately, any name over its limit becomes its first 15 characters plus "...", which is 18 characters. That matches the 18 limit, but for the 10 limit it gives an output longer than the original cutoff.

I'll drop the trailing `$` so only the first character is tested. I'll also cut to `index - 3` characters before appending "...", so the output length equals the limit: 10 or 18. The result depends only on `index`, and no second hardcoded number has to stay in step with it. Names at or below the limit should stay untouched. Tests should cover a CJK-leading name of 11 characters (expect 7 characters plus "...") and one of exactly 10. They should also cover a Latin name of 19 and one of 18, and a single-ideograph name. Callers that assumed an 18-character result probably need a look.